The add-in declares its own Office COM interfaces so it does not need the Office interop assemblies, but the ribbon part is incomplete. Ribbon callbacks declared in the ribbon XML pass in the Office IRibbonControl object, and the add-in has no definition for it, so handlers cannot read which control fired. The two existing ribbon interfaces are also declared differently from the rest of the hand-written interop definitions. Callbacks should be able to read the control's Id, and every ribbon interface should follow the same declaration style.

Right now this file declares IRibbonExtensibility and IRibbonUI as ComImport interfaces with fixed GUIDs, and both also carry TypeIdentifierAttribute. IRibbonUI exposes InvalidateControl at DispId 2, which takes a control ID as a BStr. Office passes the control into ribbon callbacks, and there is nothing here for that parameter to bind to. So a handler cannot find out its Id, and it cannot then pass that Id to InvalidateControl. That is the missing piece.

I am adding IRibbonControl in the same file and namespace, with GUID 000C0395-0000-0000-C000-000000000046. It has a single read-only Id property at DispId 1, returned as a BStr, and its getter follows the InternalCall and DispId attribute pattern already used on InvalidateControl. I only need the getter, so I am not adding a setter or any other members. I am also removing TypeIdentifierAttribute from the two existing interfaces. That attribute tells the runtime to treat a type as equivalent to an embedded interop type, and I would rather these be ordinary ComImport interfaces that belong to this assembly. This matches the Word interfaces I am adding alongside them (Document, Range, Replacement, UndoRecord and others), none of which carry the attribute. Keeping TypeIdentifier on only two interfaces would make the convention inconsistent, and the type-equivalence behaviour would be harder to reason about.

After this change, I still need to check the ribbon callback signatures and make sure they take this IRibbonControl type. I should also look for any other code that relied on the removed attribute. A test should pin down the GUID and the DispId on Id, and check that a callback receiving the control can read its Id and then invalidate that control by the same string.